When the query designer closes with OK, or after its project was saved, it still writes its query into the data asset store even when that query is missing or has no command text. That leaves empty queries in the store and saves them. Only queries that actually carry a command should be stored and saved.

In ShowDataQueryDesigner, the FormClosed handler returns early only on a plain Cancel, or on a non-OK result with no FileName. Past that check it takes designer.DataCommand and puts it in place of the given query in DataAssetStore.DataCommandQueries, or adds it when the original isn't found. It then sets DataCommandQuery and saves. Nothing checks whether DataCommand is Nothing or whether its CommandText is blank. So a user who presses OK on an untouched designer replaces a real query with an empty one, or adds a blank entry. A Nothing command could probably fail further down.

I'll add a second early return right after the dialog-result check. It fires when DataCommand is Nothing or when String.IsNullOrWhiteSpace reports CommandText as empty. That way the store, DataCommandQuery and the save are all left alone. I'm keeping this guard in the close handler rather than blocking OK in the designer. The designer may legitimately close without a command after a save, and the store-side decision sits here anyway. I'll also update the summary comment. Tests should cover three cases: OK with whitespace-only text leaves the store's count and entries unchanged, OK with a Nothing command does the same, and OK with real text still replaces or adds the query.